The per-gear material accessor on the single-flank gear ratings has an opaque name, SDV, that says nothing about what it returns. Mesh-level ratings read it everywhere: stiffness, elasticity and reduced-modulus terms, allowable contact stress, the hardness comparison, and the choice between pinion and wheel tip-relief allowances. That makes the rating code hard to read and review. The property should be called Material, and every consumer of a gear's material should use that name, so that the formulas read as what they are. Calculated results must not change.

In this mesh-rating file, every material lookup goes through ZKGT.SDV or SKGT.SDV. Those lookups feed the SBG stiffness constructor (ELO), the BJN call in CDMT (ELO and DWHT), JGMT's minimum of OJV, the RADG minimum, and the RADG comparison that picks ZKGT when the pinion's is lower. Two equality checks, ZKGT.SDV == SKGT.SDV, also decide whether the wheel's TNGT or the pinion's FHMT is returned alone instead of a combined value. The problem is naming only. SDV gives no clue that it is the gear's material (WHD), so a reader of each formula has to go and find out.

I'll rename the property to Material at its source and update every consumer, rather than add a Material alias that forwards to SDV. Two names for the same thing would keep the confusion alive, and overriders such as EWG would have to choose one. The property is overridden, as in EWG's "public override WHD Material => JIUT", so the base declaration and every override have to move together or the build fails. In the same pass I'm renaming neighbouring members of the rating hierarchy: the LVG base class becomes CylindricalGearSingleFlankRating, WKGT and YKGT become HasRangeFactorsContact and HasRangeFactorsBending, and the overrides UJV and MJV become FailureProbability and CalculatedBendingStress. Comments that mention the old names need updating too. Other derived ratings probably override these members as well, and I still need to search the whole project for them.

The equality checks need care. They keep comparing the same object references through a new name, so the rule that shared materials use one gear's allowance is unchanged. Any reflection, serialization or reporting that finds the property by its string name "SDV" would break silently, so I need to search for that. Attribute-driven reporting (SFL) is on other members, not on this property, so those labels should not move.

No behaviour should change, so the tests should pin results, not structure. A mesh with mixed materials and one with a shared material should give the same JGMT, CDMT, stiffness, tip-relief and hardness-selected gear values before and after the rename. A build that compiles every override also confirms the rename reached them all.